The backstage configuration for opening and saving presentations no longer matches the current framework and common libraries. It still uses old names for the platform values, the image sizes and the item size, and it keeps a using directive it no longer needs, so it is out of step with the rest of the UI config code. Bring it in line so it builds against the current APIs. The behaviour users see must not change: which open and save buttons each preferred platform shows, the tooltips, the 32-pixel icons and the large save items.

This configurator builds the presentation open and save menus in backstage. It branches on CoSession.Instance.PreferredPlatform in at least six places. The open and save main menus get the single BI Platform supertip when the platform is BIP or HANA. Every other platform gets the two-paragraph text that ends with the general Business Warehouse note. The BIP buttons, openPresentationFromBip and saveAsToBip, are visible for BIP, HANA or NotSelected. The Business Warehouse buttons, openPresentationFromNW and saveAsToNw, are visible for BW or NotSelected. Every image is requested with CoSharedImageList.ImageSizesEnum.Size_32, and the shared save menu group sets ItemSize to SizePropertyEnum.Large.

Those member names no longer line up with the enums the other UI config files use. The sibling configurators are moving to PlatformTypes.BIP, BIPLegacy, BW, SAC and None. They use ImageSizesEnum.Image16x16 and Image32x32, and lowercase SizePropertyEnum members such as normal. So HANA, NotSelected, Size_32 and Large are probably names that no longer exist. This file needs the same sweep, or it will not build alongside the others.

The main risk is the mapping, because it decides who sees which button. NotSelected means no preferred platform, and None plays that role in the sibling file, where None falls through to the generic text. The second value in the BIP pair lines up with BIPLegacy: the workbook save menu tests BIP or BIPLegacy for the BI Platform text, just as this file tests BIP or HANA. I map HANA to BIPLegacy and NotSelected to None. I keep the or-structure of every condition exactly as it is, so each visibility and tooltip rule only gets new names. I could rewrite the conditions as a switch or a shared helper, since the same platform test appears four times. I won't do that here. A pure rename is easy to review against the sibling files, and any change in grouping could slip in a behaviour change.

The image calls are a direct swap from Size_32 to Image32x32, which keeps the 32-pixel assets. The group item size becomes SizePropertyEnum.large. The DrameVel.Cof.Interfaces.Core using is not needed by anything left in the file, so I drop it. The explanatory comments still talk about HANA and NotSelected. They still describe the rules correctly in spirit, but their wording is now stale and probably worth aligning later. The exact-name edits are limited to code.

Some things stay unchanged: the localisation keys and default texts, the OP and SP key tips, the Enabled and IsDefinitive flags, and the else branches that hide buttons. Other configurators still need the same pass, and a project-wide search for the old member names should confirm none remain. If a platform value like SAC reaches this file, it matches none of the conditions. It gets the combined supertip and neither button becomes visible, just as before for any value outside the listed ones.

A test should set each preferred platform and check the outcome. For BIP and BIPLegacy, the BIP buttons are visible, the Business Warehouse ones are not, and both main menus carry the single BI Platform supertip. For BW, only the Business Warehouse buttons show, along with the combined supertip. For None, all four buttons are visible and the combined supertip is used. The test should also check that the images are fetched at the 32x32 size and that the save group's item size is large.